The drive tests do not let the vehicle really drive. They fake what physics would do: they send trigger and collision messages to the finish, star, item and obstacle, fake a contact for a landing, invent a wall to explode against, and lift the car above a fail zone. The vehicle prefab is also a single body that acts as its own wheel. As a result, collision detection, wheel contact and landing are never exercised, and regressions there go unnoticed. I want the test level to have real ground, and the tests to cover driving, jumping, landing, crashing and bridge damage through actual motion.

Today the helpers do the host's work by hand. `Enter` finds a level object and sends it `OnTriggerEnter` with the car's collider. `Land` sends `OnCollisionStay` with an upward contact. The explosion test builds a `Wall` GameObject and sends `OnCollisionEnter` with it. The fail test raises the car's root by twenty units over a fail zone at (0, -6). None of this shows whether the vehicle really reaches those places or touches anything. The test level has no ground except the bridge, so a real landing or crash could not happen anyway. The prefab's single `Body` also carries `VehicleWheel` itself, so wheel contact is never a separate thing.

The level gets a `FarBank` block past the gap and a `GorgeFloor`. The triggers move so that driving reaches them: finish and unlock item along the road, green star down in the gorge below the start, fail zone on the gorge floor at -60. The vehicle becomes a chassis body with one wheel body joined to it at its middle. It also gets `ExplodeBridge`, so an explosion damages the bridge around it, and the explosion delay drops to 0.5. The short fuse matters because nothing here stops a crashed car where it crashed. The construction plane's 100×100 box collider has to become a trigger. Otherwise the bodies would probably collide with it now that they actually move.

I could keep the message-sending helpers and only add ground. I'd rather drop them. They are exactly what hides broken wiring. Instead, the tests steer with input: hold `UpArrow` for three seconds to reach the finish, or just click Drive and let the car fall into the gorge. `Jump(turns)` clicks Drive and spins the falling body at 2π rad/s for that many seconds, which is one turn a second. `Land` runs frame by frame until `hasGroundContact` is true, rather than a fixed number of frames. I pass 0.9, 3.9 and 4.9 turns so the frame-stepped spin doesn't run into the next turn. After each landing in the achievements test I run one more frame, which probably lets the reporting settle. `Failed()` now only checks the outcome, because the trigger is reached by driving. The particle system and animator now sit in other children of the root than the body, so those lookups have to start from `car.transform.root`.

The crash test needs a real setup. `IntoTheWall` drags a road from the first anchor one unit out over the gap, props its end with a beam from the support anchor, and drives off it into the far bank with the throttle held. I drop the queued-flip-lost-on-crash test. A flip that ends in an explosion is not something this level produces naturally, and I won't fake it again.

The tests should pin down the following. In the flip test, the green star is shown as reached while the car is still airborne, the popup reads "Frontflip +2200", and the score counter catches up to the star score a second later. After landing, one flip counts, the airtime score is six times `airTimeScorePerSecond`, and the success text is flips plus airtime. A hard hit on the wall sets `isExploded`, and a second later `Acceleration` is zero and `GetWheels()` is empty. A new test checks the explosion's reach. A beam hung under the bridge's far end keeps its joint when the car explodes on the gorge floor far below. The same joint is gone after a retry that explodes the car against the wall close by.

The scene timings need a check. The other drive tests rely on three seconds of throttle passing the obstacle, item and finish, and on eight seconds to reach the gorge floor.